Several alarm-setting and personnel lookups in this data-access class break when a caller passes a value containing a single quote, for example a customer id, product-type list, team id, login id or bill number id. Customer ids and field values with apostrophes are legitimate. Today those values are placed straight into the SQL text, so the statement becomes malformed or is read differently from what was meant. Reads, updates and deletes of customer product-type alarm settings, and the team and person lookups, should treat these values purely as data, so quoted characters in them are handled correctly.

Every method I'm looking at builds its SQL by string formatting. GetCusPtypeAlarmSet passes btypeid into StringFormatter.BuildSelectSql, and later formats ptypes into the join fragments through RiverAtlas.Format. CheckCusPtypeAlarmSet formats btypeid directly. GetPersonList and IsHavePerson pass teamid and LoginID into BuildSelectSql. UpdatePtypeAlarmSetValue and DelCusPtypeAlarmSet put btypeid, the field values and billnumberid into string arrays that become the statement. In each case the raw caller string ends up inside a quoted SQL literal, so a single quote in the value closes the literal early.

The class already has an EscapeSql helper, and I'll apply it to each of these values before it reaches the SQL text. Moving every query to parameters would be cleaner. But the statements are assembled through format templates from StringTable and helper builders like BuildSelectSql, and those take plain strings. Reworking all of that touches far more than this file. Escaping at the point of use fits the code's existing shape. I still need to check what EscapeSql does exactly, probably doubling single quotes, and how it treats null.

Where a parameter is used more than once, I'll reassign it once at the top of the method. That covers GetCusPtypeAlarmSet's btypeid, and the btypeid, fieldValue, fieldValue2 and billnumberid parameters in UpdatePtypeAlarmSetValue and DelCusPtypeAlarmSet. Later uses then see the escaped value without escaping it twice. sqlPtype also formats btypeid. If that code sits in the same method as the reassignment, it is probably already covered, so I must not wrap it again. For ptypes, I'll escape it inline in the two branches that format it, the `i == ...` branch and the else branch. The earlier branch of that loop needs a look too, in case it also formats ptypes. The single-use values in CheckCusPtypeAlarmSet, GetPersonList and IsHavePerson get escaped inline.

The `type` argument to UpdatePtypeAlarmSetValue is only compared with InternalHolder122.IsEqual to pick a branch, so it doesn't need escaping. DBName selects the helper through GetDbHelper and isn't part of the statement text.

Double escaping is the main risk. The arrays built in UpdatePtypeAlarmSetValue and DelCusPtypeAlarmSet go to some downstream builder, and if that builder already escapes, quotes would be doubled twice and the match would fail. I need to read those helpers before settling this. Null input is the other edge. If EscapeSql throws on null where the old code passed null through, callers that sent null would start failing, so I'll confirm its null handling. Empty strings for fieldValue2 should pass through unchanged. If ptypes is a comma-separated list wrapped in quotes by the template, escaping the whole string leaves the separators alone, so that still works.

Tests should run each method with a value containing an apostrophe, such as a btypeid or LoginID like O'Neil. The select methods should return the matching rows instead of erroring. UpdatePtypeAlarmSetValue should store the value exactly as given. DelCusPtypeAlarmSet should remove only the intended row. A second case should check that ordinary values without quotes produce the same results as before. A third should cover null and empty inputs, so behaviour there is pinned down.